When a gray detector request fails, either because getting the result returns an error or because a set-parameters request arrives with zero length, the reply to the client carries a command byte that reads like "no error". Clients cannot tell these failures from success. Failed replies should carry the protocol's error command byte, the same one the other measurement and detector handlers use.

In the gray detector handlers, the get path calls GetGrayDetector. If the call returns anything other than VisionNoError, the handler writes (byte)PxCore.PxVisionError.VisionNoError into SendMessage[4], sends 5 bytes, raises CommandReceived with "Gray Detector Get Error", and returns. The set-parameters path does the same when the length byte is 0. The value written is a vision error code, and the "no error" one at that, rather than a main command value, so the client sees a reply that does not say it failed. The sibling handlers for fit line, fit circle, callipers, contrast, brightness and the rest currently write a literal 0 in the same spot.

I'm changing both branches, and the others, to write (byte)PxCommand.MainCommand.Error. A named command value is clearer than a literal or a borrowed enum, and every failed reply then uses the same byte. The 5-byte send and the log strings stay as they are. Other handlers that still send 0, and any client code that checks byte 4 for failure, still need a look. A test should make both gray detector failure paths and check that byte 4 equals MainCommand.Error.